Every UI test class in the ERP test project carries its own copy of a helper that waits on Application.Idle for a dialog of a given type and then drives it. The copies have drifted apart: some match only modal forms, some unhook on Dispose, some do neither. A handler left over from one test can fire in a later test. We want one shared way to drive dialogs from tests, with the same behaviour in every test class.

In this file the helper is WhenShown<T>. It attaches a handler to Application.Idle, looks through Application.OpenForms for the first visible form of type T, unhooks itself, and runs the action. If that form never appears, the handler stays attached for the rest of the process. ActTests keeps a pending list that it clears in Dispose. The COP tests add an f.Modal check and a Message helper that reads label1 before setting DialogResult. PurTests has another copy, plus a Dispose that hides leftover PurPlugins windows. So the same idea now comes in at least four slightly different versions, and only one of them unhooks its leftover handlers.

I'll move this into a single shared DialogDriver in the test project. On<T> runs an action on the next shown form of type T, and Message answers a MessageBoxEx with a given result. Each test class, this one included, then calls those instead of its own helper. Cleanup of unfired handlers has to move into the shared driver or the fixture, because ActTests and PurTests drop their Dispose methods. I still need to check that hiding the purchasing windows between tests is kept somewhere. I also need to decide whether On<T> should require Modal. WhenShown here does not, and non-modal windows opened through plugins probably depend on that. A test should confirm that an unfired handler from one test does not drive a dialog in the next.